After the first lobby update, the room browser loses rooms: when Photon sends an update that lists only the rooms that changed, every other known room disappears and can no longer be joined by name. Rooms should stay listed until the server says they are gone. Separately, a networked item destroyed through Photon gets renamed as disabled but should also end up inactive in the scene.

Right now `OnRoomListUpdate` simply assigns `m_roomList = roomList`. Photon sends the full list only on the first update after joining the lobby. Later updates carry just the changed rooms, so each one wipes out every room that did not change. `JoinRoom(known)` probably looks the name up in that list, so it fails. I will merge instead: for each incoming `RoomInfo`, remove any entry with the same name, then add it back unless `RemovedFromList` is set. That means the list has to exist from `Awake` and has to be cleared in `OnJoinedLobby`, so that rejoining the lobby starts from the full snapshot again.

To test it, I create two rooms with `GameRun.Room()` and go back to the title. Then I read `m_roomList` by reflection and feed `OnRoomListUpdate` only the changed room. Asserting that `JoinRoom(known)` still returns true pins down the merge.

For items, the Photon destroy test already checks that the name ends in ".disabled". I will add a check that `activeSelf` is false. If the object-return path only renames the object, it also needs to deactivate it; I still need to look at that code.